In the HoardBane rush, if a boss is lost while every player is briefly outside the arena, it never rises again. The run should keep trying instead, so that the boss comes back once a player re-enters, rather than leaving the fight stuck.

At the moment `Rise` calls `PlayersInside()` first and returns at once if the list is empty. That happens before `_phase` is set to `Phase.Rising`, before `_risingAll` is set and before `RisingBosses` is refilled. So with nobody inside, the rush state is left as it was. The retry logic, which I believe keys off the rising phase and its deadline, probably never sees a pending rise. The lost boss is simply dropped. I could add a separate "waiting for players" path, but recording the rise first and bailing out only before sending the package is simpler. The existing deadline retry then handles it: a later try picks a peer from whoever is inside by then, rotating with `_spawnTries`.

The same reordering is needed in the other rite classes that share this `Rise` shape. A test should place the player outside the radius, fire the lost RPC, bring them back, and assert that the boss rises again and is still shielded.